In party play, a zone's monster group wakes up after waiting at most one frame, even if the other players are not yet ready. The group should stay asleep until the party signals it is ready. Otherwise monsters can wake out of sync across players.

WaitOtherPlayerReadyToMonsterGroupWakeUp checks `_IsPartyPlay && !_ReadyWakeUp` once with an `if`. When the check is true, the coroutine yields a single frame and then goes on to wake the zone whether or not `_ReadyWakeUp` has been set. The doc comment even states this one-frame behaviour. So in party play the readiness gate does not really gate anything unless the other players happen to be ready within one frame. The intent is clearly to block until the party manager reports readiness.

I'll turn the `if` into a `while` so the coroutine yields one frame at a time until `_ReadyWakeUp` becomes true or party play ends. I'll also rewrite the comment to describe the loop. In single play the condition is false at once, so there is no delay. One risk is that if `_ReadyWakeUp` never gets set, the zone never wakes, so the code that sets that flag still needs a look. The ready count is still cleared after the zone wakes. A test should show the wake-up is held for several frames until the flag flips, and happens immediately when not in party play.